When a communication log is saved with an attachment that has a document type, reopening the log should still show the attached file and its type. Today nothing guarantees the attachment comes back after save, so it may silently get lost.

The existing test CommunicationLogAttachmentWithADocumentTypeIsAdded stops right after the attachment dialog's SAVE. At that point it checks "Type - Note" on the unsaved form. It never saves the log itself or reopens it, so a broken round trip of attachments through the store would go unnoticed. The other files in this change probably deal with persisting attachments and their document type, and that is what the test needs to cover.

I am extending the test instead of writing a new one, because the setup (NewLogOnAva and picking the file) is the same. After attaching, the test fills in the required fields: it picks the first reason through the Select Reason dialog and sets Subject to "Permission slip". Then it saves, taps today's row for Ava Thompson, and chooses View. There it expects the file name permission.txt and "Type - Note" again. The test writes a real commLogs entry for student 70001, and the next test counts Ava's entries. So a finally block removes those rows from Program.LastStore even if an assertion fails.